The boxes and dashboard views in this control still go through the older asynchronous add-element call to put themselves on the desktop. Opening either view should use the same element-creation path as the other views, so every tab is hosted the same way.

Right now, when boxes or dashboard is missing, the code builds it, awaits InitializeAsync, and then hands it to AddElementAsync with an empty caption, a null third argument and true, before calling Focus. The data-table view elsewhere is moving to CreateNewElement with the same argument shape. So the same switch is needed here, or this file ends up on a different hosting path, or no longer compiles if the old method goes away.

I keep the change to a plain swap of the method name. The arguments, the order of InitializeAsync before hosting, the Loaded handler wiring for the dashboard, and the later Focus call all stay as they are. I still need to check that CreateNewElement awaits the same way and treats the empty caption and null argument like the old call did. A test should open boxes and the dashboard twice and confirm that each is hosted once, gets focus, and that the second open reuses the existing instance.